Scripted "click" steps can only target objects by name. Menu entries built from the MenuItem prefab share one name, and the prefab has no collider, so a script cannot click "Load Game" the way a player would. Scripts need to click an entry by the text on its visible label, including labels of two words, so that menu flows can be driven and tested.

Right now the "click" command passes only w[1] to Click. Click resolves that name with Find, bails out with "Nothing to click" when nothing is found, and then sends press, release and click notifications through UICamera. Two problems follow. A label such as "New Game" splits into two words, so only "New" reaches Click. And every menu item is called MenuItem, so the name alone cannot pick the right one. I'll join w[1] and w[2] when a third word exists. That covers two-word labels; longer text would still get cut off. When Find comes back empty, or finds something without a Collider, I'll fall back to a label search. It scans enabled UILabels with finalAlpha above zero whose text matches exactly, then walks up from the label to the first ancestor that has a Collider. Returning the first match is simple but depends on the order FindObjectsOfType hands back, so duplicate labels are ambiguous.

The walk only finds something if menu items actually carry colliders. So the MenuItem prefab also gains a BoxCollider and a UICenterOnClick. The existing disabled-collider check then applies to label matches as well. A test should click a menu entry by a two-word label and confirm OnClick reaches that entry. It should also check that a hidden label (alpha 0) is not matched, and that a name hit on an object with a collider still wins over the label search.